The layout settings form works, but parts of its load and save code are harder to read than they need to be. The notation font factor conversion has repeated, pointless casts. The sidebar switch matches bare numbers 0, 1 and 2 even though named sidebar options exist. Some expressions have extra brackets, one method copies its argument into a local for no reason, and the colour-picker handlers use an unclear variable name. The code should be tidied so its intent is clear, with no change in how settings are loaded, shown or saved.

Today the load path turns `gf.LMNotationFontFactor` into a percentage by casting `gf.LMNotationFontFactor * 100` to double twice, once for each bound. The range check is inclusive from 20 to 200, and anything outside it falls back to 75. The save path runs `(double)(double)LMNotationsUpDownFontSize.Value / 100`. The doubled cast does nothing. The one real conversion is from the control's `Value` to double, so I keep a single cast there. The factor is probably already a double, since the save path stores a double into it. If so, the casts in the range check add nothing and can go, and `Math.Round` still gets a double. I need to confirm that field's type before I drop them. If it were decimal or float, removing the casts would change which overload or comparison gets used.

The sidebar switch matches `gf.LMSidebar` against the literals 0, 1 and 2 to choose Top, Left or Bottom, and everything else goes to `default`. The comment says the menu items carry Tag values "0" to "3". That leaves 3, and any unexpected value, to the default branch. There is already a `gf.LMSidebarOption` enum, so I will use `(int)gf.LMSidebarOption.Top`, `.Left` and `.Bottom` as the case labels. An enum member cast to int is a constant expression, so it is valid as a case label. I am choosing this over converting `LMSidebar` to the enum before the switch, because other code probably reads that field and the Tag strings as plain integers. The catch is that the enum's values must really be Top = 0, Left = 1 and Bottom = 2. If they differ, the mapping silently changes, so I have to check the enum's declaration before relying on it.

In `LMFontFormat`, each boolean is wrapped in brackets before the `?:`, which adds nothing. The packing stays the same: bold is 1, italic 2 and underline 4, so bold with underline is still 5. Taking the brackets off the bare boolean while keeping the outer ones around each conditional leaves the precedence unchanged. `* 2` and `* 4` still apply only to the italic and underline terms.

`UnMaskPassword` copies `InString` into `PasswordTag` and then switches on the copy. Switching on `InString` directly behaves the same, because the local is never written again. I will leave the parameter names as they are. Renaming them is beyond a tidy-up and could affect callers that use named arguments.

The four colour handlers each load a button's `ForeColor` into a local called `argcolor` and pass it by ref to `gf.SelectColorFromBtn`. I will rename that local to `Colour` in all four so they read alike and say what the value is. The local is not used again after the call, so the rename does not change behaviour. The ref parameter still gets a variable, and the button itself is passed by ref as before.

Nothing outside this file needs to change, provided the enum values line up. A test should pin down the behaviour I mean to keep. A stored factor of 0.75 should show as 75, and 75 should save back as 0.75. Factors of exactly 0.2 and 2.0 should be accepted, while values just outside that range should show 75. Sidebar codes 0, 1 and 2 should select the Top, Left and Bottom layout names, and other codes should go to the default. The font flags should give the expected bitmask, including 5 for bold with underline.